In the generated test scene, the room's left wall is one solid block, even though the ball is supposed to be shot into the room through a door in that wall. On top of that, the level 2 "Go through {0} rooms" quest only asks for one room, which the first entry probably satisfies. So nothing checks that continuing into a second room is counted. The scene should give the ball a real opening to enter through. That quest should need two rooms, so finishing it proves that moving on to the next room counts, completes the quest and unlocks the following level.

Today the scene builder makes the room out of full slabs. There is a floor, a ceiling, and left, right, back and front walls, and the left one is a single 1×4×12 box centred at x −0.5. If the ball is shot in through the left side, it meets solid geometry rather than an opening. The level quest table then sets case 2 to goThroughXRooms with a goal of 1. That is probably reached as soon as the player enters the first room, so the quest never depends on a second room being counted. The ball's _isInsideRoom flag is cleared by neither EndGame nor HideUntilNextRoom. If that flag gates the room count, the next room may never register.

For the wall, I'll split the left wall into four boxes that frame a door at y 0.8 to 1.2 and z −0.3 to 0.3. Two side pieces, 5.7 deep and centred at z ±3.15, cover z 0.3 to 6 and −6 to −0.3. A bottom piece 0.8 tall, centred at y 0.4, fills under the door. A top piece 2.8 tall, centred at y 2.6, fills from 1.2 up to 4. Together they keep the same outer footprint as the old slab. I keep them all named "Left" so anything that looks walls up by that name still finds a left wall, though that lookup is worth a check. I prefer this over dropping the wall or making it a trigger, because the room still needs to hold the ball in everywhere except the door. I'll leave a comment with the door bounds, because four magic-number boxes are hard to read otherwise.

The quest goal for case 2 becomes 2, with the description and the diamond reward left as they are. With a goal of 2 the quest only completes when a second room registers. That is why the ball also has to reset _isInsideRoom when the game ends and when it hides until the next room, so the next entry through the door counts again. An edge case is a shot that leaves the ball hidden or the game ended while it is still flagged as inside. Without the reset, the flag would carry over into the next room.

The room test should enter level 3's room and assert that the current quest is goThroughXRooms with status 1. It then breaks enough crates and continues into the next room. At that point it checks that the persisted quest status for that level is 2 and that the next level is unlocked. That pins down both the counting across rooms and the completion side effect.